Building a pilot world with the test hooks on and player 1 joined is written out in more than one test class of Calrivan.World.Tests. MessageFlowTests has it as a private helper, and ContentJobTests has it inline in the starter-rune test. It should live in one place that every pilot-world test can use, so the setup cannot drift between copies.

In MessageFlowTests, the private static `Hooked(x, y, out me)` builds a `HgWorld` with `CombatTuning { TestHooks = true }` on `Pilot.Zone`. It then steps a `JoinCommand` for player 1 and reads the player's entity back through `IBodyView.TryGetPlayer`. ContentJobTests' `StarterRuneIsSocketedAndItsMendHeals` repeats the same three lines inline. Both classes derive from `PilotWorld`, which already holds `Pilot` and shared helpers like `H`. So the natural home is a `protected static Hooked` on that base class. It is cleaner than a separate helper class or making one test class reach into another.

Here I remove the private copy from MessageFlowTests. Its existing callers then resolve to the inherited method with the same signature, so their behaviour stays the same. The starter-rune test also switches to `Hooked(X, Y, out var me)`. No new test is needed. The existing message-flow tests and the starter-rune test already check that the shared setup still joins player 1 with the hooks on.